The Android friend-actions feed widget stops compiling after the shared data model renamed several friend-action enum members: the action type for a new registration, the result kinds for comments and ratings, and the object kind for a single page. The feed has to keep producing the same captions as before: "user registered" with the nickname in bold, comments on a single page, and rated or reviewed series and single pages. Users should see no change in wording or bold styling, only a widget that builds against the current model.

The widget's caption builder branches on the action's ActionType, ResultType and ObjectType. It checks FriendActionType.Register, FriendActionResult.Comment with FriendActionObject.SinglePage, and FriendActionResult.Rating with either Series or SinglePage. The model now names these Registering, PageComment, Review and Single, so every one of these comparisons refers to a member that no longer exists. I could add old-name aliases in the model. But the model is shared, and two names for one value invite drift, so I will point the widget at the new names and keep a single vocabulary.

The bodies of the branches stay as they are. The comment branch still relies on the prefix ending in a space, which puts two spaces before the title, and on the bold span starting at the second space. The Review branches still cast ActionResult to Review and choose the "reviewed" string only when hasReview?.Text?.Length is greater than zero. A null Review or empty text still gives the "rated" wording. That matters now that the result enum itself is called Review, because the distinction between rated and reviewed lives only in that text check. The file also needs the FFImageLoading.Extensions namespace, but not for the app's image-loading helpers, which live in EvdaLor.Droid.Infrastructure. Alongside this, the profile widgets drop their EvdaLor.Extensions import, and the friend-status check there becomes a single FriendStatus.None test. I still need to look for any other switch or comparison on these enums elsewhere in the Droid project.

A test should build an action for each of the four cases and check two things: the exact caption text, and that the bold span starts at the right index. For the series and single rating cases it should also cover a null Review, empty text and non-empty text, to pin down the rated versus reviewed wording.